The transfer tests never check what happens when the portal's WFSyncPenaltyRequestToPenaltyRequest setting is turned on. In that mode, penalty requests should reach payroll's request table instead of the penalties table. Without coverage, this routing could silently break and penalties could land in the wrong place or be posted twice.

The existing test syncs master requests from the portal into payroll. It checks the air ticket row in payroll, then checks that portal master requests 25 and 26 are marked IsSynced. The portal block is a single statement with no braces. The config-driven penalty path is never exercised, so I want to extend this same scenario rather than build a new fixture.

In the portal block I add braces and set ConfigParameter's WFSyncPenaltyRequestToPenaltyRequest value to 'true'. I then call repository.RequstPostSecond twice inside DatabaseFixture.ErrorsLoggedDuring and assert that nothing is logged. Running it twice pins down idempotence: an already-processed request must not be resent. Last, in payroll, I expect exactly one PenaltiesRequests row, (7, 50m, "late"), and expect the Penalties count to stay at 2, presumably its count from the earlier sync. That shows the switch sends penalties to the requests table and adds nothing to Penalties. I still need to check that the seed data contains such a penalty request.